When an event's saved parameter is restored, the selection code in the CRM program configuration control loops over cbParameter's items. It casts each item's DataObject into a local variable named tmp, and all three branches (customer category, period template, calendar category) use that same name. This makes the branches hard to tell apart when reading or debugging. I'd like each branch's variable to say what kind of object it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method checks itemType against three types: CustomerCategory, PeriodTemplate and EvmeVio.Application.Calendar.Configuration.Category. For the matching type, it walks cbParameter.Items, casts each SimpleTextListItem's DataObject with `as`, and compares an id (CategoryId, PeriodTemplateID or Id) against eventParameter. On a match it sets SelectedItem and returns. Every branch names its local tmp, so a reader has to look back at the cast to know which id is being compared.

I'll rename the locals to customerCategory, periodTemplate and appointmentCategory. The last one gets a domain name instead of plain "category" because the calendar type is also called Category, and a bare name would clash visually with the customer-category branch. Each variable is scoped to its own foreach body, so the new names can't collide with each other. I'd still check that nothing else in the method already uses these names. I'm not touching the logic. Extracting a shared helper or switching to pattern matching would be a bigger change than this cleanup calls for.

The behaviour stays as it is, including its edge cases. If a DataObject isn't of the expected type, the `as` cast gives null and the property access throws, just as it does today. No other code depends on the local names. For a test, I'd load items of each of the three types, call the method with a known eventParameter, and check that SelectedItem is the matching item. That result should be the same before and after the rename.